In the test that checks unit colour, dust colour and the movement trail, the trail component is looked up before an unrelated dust-colour assertion, away from where it is used. The test should read in order, with each setup step next to the code that uses it. Behaviour must not change.

Right now the test takes the model renderer and asserts `_UnitColor` against `manager.GetUnitColor(1)`. It then checks that colours 1 and 2 differ. Next it fetches `trail` through `GetComponentInChildren<TrailComponent>()`, then asserts that the dust colour at `new Hex(6, 3)` has an alpha of 0.5. Only after that does it use `trail`, reading the vertex count of the mesh under `_renderJob` into `trailPoints`. The dust check sits between the lookup and its first use, so the trail setup reads as if it belonged to the colour assertions.

I'll move the lookup below the dust assertion so it sits directly above the `trailPoints` line. I won't inline it into that expression, because `trail` is probably read again after `RunningGame.Move` to compare vertex counts, so a named local is still useful. The reorder should be harmless: the lookup only reads components, and `GetDustColorOfField` most likely doesn't add or remove a `TrailComponent`, though that is worth a quick check. The test's assertions stay exactly the same and should pass as before. A clarifying comment in a related mission test gets a similar small tidy.